In ScreenPromotionScript, LoadCustomText holds the localized promotion text in a local named `lang`. That name suggests a language code, not the text written into the labels, which makes the method easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

Today LoadCustomText asks crossPromotionScript.GetCustomTextForLanguage for the text for Application.systemLanguage and stores the result in `lang`. If it is neither null nor empty, the method writes it to every child tk2dTextMesh and calls Commit. The name `lang` makes a reader think the value is the language itself, but it is the display string. I'll rename it to `customText` in the declaration, the null/length check, and the assignment to text.text. The null and empty guard stays as it is.

This is a pure rename with no new helper. The same kind of naming cleanup is needed in the related promotion scripts. ScreenPromotionScript2 uses `name` for its "moreapps" custom text and should use the same `customText` name so the two read alike. The swipe, container and scene classes have similar misleading locals. Nothing observable changes, so no new test is needed. At most, I'd check that labels still show the localized text, and are left alone when the lookup returns null or an empty string.